The weapon scripts (rocket launcher, shotgun, basic cannon, rbemp and the lasers) are harder to read than they need to be. Simple stat arithmetic is wrapped in explicit overflow checks, counters are bumped with long-hand assignments, and the timing gates are written as negated "less than" tests. I want these scripts written in ordinary idiomatic C# so that stat formulas and firing conditions can be read and changed at a glance. Damage, magazine size, fire-rate gating, barrel cycling and reload behaviour must stay exactly as they are now.

In rocketLauncher, Start builds dano and bpc from gameManager.propsRL inside checked(...) wrappers. Update gates everything on !(Time.timeScale < 1f), allows a shot when !(tfire < fireRate), and decrements actualBullets and advances indexCano through checked arithmetic. None of this is wrong. It just makes short formulas like 600 + 40 × level look heavier than they are. The same pattern shows up in rbemp, shotgun and basicCannon, and triLaser has a redundant (float) cast on an int that is already multiplied by a float. So I'm applying one consistent cleanup across all of them rather than to this file alone.

Dropping checked does change one thing: an int overflow would wrap silently instead of throwing. I accept that because the inputs are upgrade levels, which are probably small, so the sums can't get near the int limits. I could keep checked to guard against that, but it adds noise for no practical benefit. Turning !(a < b) into a >= b keeps the equality case, so a shot still fires when tfire equals fireRate exactly. The only divergence is NaN: the negated form passes on NaN and the new one doesn't. Neither timeScale nor tfire should ever be NaN, so I'm fine with that. The barrel wrap still compares against positBala.Length - 1, so any positBala array with at least one element still cycles.

A test should pin down several things: the level-0 stats (dano 600, bpc 6), that firing is allowed exactly at tfire == fireRate, that firing is blocked while timeScale is below 1, and that indexCano wraps to 0 after the last barrel.